The screen tests simulate a user clicking a grid cell in two steps: set the grid's CurrentCell, then raise OnCellClick with a DataGridViewCellEventArgs built from hand-typed column and row indices. This pair is copied in several tests (methods, subject, and search grids). Nothing forces the indices to match the cell that was made current, so a careless edit can make the test click one cell while pointing at another. I want a single way for tests to "click this cell" that takes the cell itself, so each test reads as one action and cannot drift out of sync.

Right now each test that needs a cell click does it in two statements. For example, the chemical analysis test sets dgvMethods.CurrentCell to Rows(1).Cells(3) and then calls Raise on dgvMethods with "OnCellClick" and a new DataGridViewCellEventArgs(3, 1). The search tests do the same with dgvSearch, using a row found by a lambda and passing its Index as the row argument along with column 2. The column and row appear twice: once through the cell reference, once as loose integers.

That duplication is the real problem. The form's handlers probably read the event args or the current cell, and if the two disagree the test is exercising a state no real user could reach. It is also noisy: five places repeat the same idiom, and the search tests mix Rows(...).Cells(...) lookups with .Index arithmetic just to rebuild the event args.

The test helper module already holds Raise, which invokes a protected On* method by reflection, and Field for reaching private form members. A click helper belongs beside them. I'll make it take a DataGridViewCell, since a cell knows its own DataGridView, ColumnIndex and RowIndex. From that one argument the helper can set the grid's CurrentCell and raise OnCellClick with args taken from the cell, so the coordinates come from one source. I prefer this to a helper taking grid, column and row integers: that shape would keep the mismatch risk and leave callers like the search tests computing pitting.Index again. Building on Raise rather than calling OnCellClick directly keeps the reflection in one place.

The order matters: CurrentCell first, then the click, which matches what happens when a real user clicks and what every test does now. Setting CurrentCell can itself fire selection events on the grid; that happens today too, so behaviour does not change. The cell must belong to a grid that is attached, otherwise DataGridView is Nothing; every current call site takes cells from a live grid's Rows, so that holds. A header cell would have a row index of -1, but none of the tests pass one.

Every call site in this file switches to the helper: the methods grid, the subject grid, and the three search-grid clicks (pitting, solution, method). Other test files may use the same two-line idiom and are worth a check. No new test is needed for the helper itself. The existing assertions are what should keep holding: the instruction text containing "Sulphuric acid (g/l) = titre (ml) x 9.808", the subject data starting with "Pits in nickel", the panel visibility after a search click, and the make-up and boric acid texts. If all of these still pass, the helper is doing exactly what the inline pairs did.